The level manager script uses placeholder local names that say nothing about what they hold. The field that remembers the furthest distance the vehicle has reached is called `gecici` ("temporary"). The value read back from PlayerPrefs for the highest unlocked level is called `temp`. Both names hide their meaning, so a reader has to trace every use to see why rolling back doesn't move the progress marker or why replays don't unlock extra levels. Please rename them to describe their contents, with no change in gameplay, saved data or UI text. This fits the wider cleanup of misspelled and vague names across the scripts.

Right now `BolumYonetimi` keeps a private float `gecici`. Each frame it is compared with `gidilenmesafe`, the rounded distance from `aracDogumNoktasi` to the vehicle. When the current distance is larger, `gecici` takes the new value, the text becomes `gecici/toplammesafe`, and `MesafeArac` moves to `aracbaslangic + gecici*oran`. So `gecici` is not temporary at all. It is the furthest distance reached, held across frames, and the comment above the block has to explain that. In the level-complete path, a local `temp` holds `PlayerPrefs.GetInt(OyunYonetimi.Ornek.bolumtutucu)`. It is compared with `aktifbolum` and written back as `temp+1`, so it is really the count of unlocked levels.

I'll rename the field to `enuzakmesafe` ("furthest distance") and the local to `acikbolum` ("open level"), keeping the Turkish naming the rest of the file uses. I'll also update the progress comment so it names the new field. I won't split the furthest-distance logic into a helper or fold the UI update into a property. The task is only about readability, and a pure rename keeps the behaviour obviously unchanged.

Edge cases are about what must not change. The field stays private and non-serialized, so no scene or prefab data refers to it by name, and its default of zero keeps the first-frame comparison the same. The PlayerPrefs key is still `bolumtutucu`, so saved progress keeps working. The `<=` comparison and the `+1` stay exactly as they are. I still need to search the project for any other reference to `gecici` in this class, though as a private member it probably has none. In the same pass I'm fixing similar typos elsewhere: `joitSpeed`, `camerNewPos`, `resultPostion`, `_particalSystem` and `newXBaunds`. Those are local or private names as well.

No new test is really needed beyond checking that the project compiles and acts the same. If I wanted to pin it down, I'd check three things. Driving forward and then rolling back leaves both the distance text and the marker at the maximum. Finishing the current top level raises the unlock count by one. Replaying an earlier level leaves it unchanged.